The desktop view models no longer build against the current model and service code. The update-check flow and the asset-trial notification still compare against old names for the update result values and the subscription comment values, and each view model uses its own spelling for the same update outcomes. The view models need to match the shared definitions again, without any change in behaviour. A forced update must still always prompt, an optional update must prompt on the automatic path only when settings require it, the slim update offer must be unchanged, and the trial and paid notifications must show as before.

In this view model, the manual update check calls `CheckForNewUpdates` and `CheckForSlimUpdates` and compares the results against `UpdateType.ForceUpdateApplication`, `OptionalUpdateApplication`, `OptionalUpdateApplicationSlim` and `NoUpdate`. The automatic check uses the same names, but it shows an optional full update only when `_settingsManager.IsAutomaticUpdateRequired()` is true. The asset notification code branches on `SubscriptionComment.FreeTrial` and `SubscriptionComment.SubscriptionPurchased`. None of these names match the enums the rest of the solution now uses. The neighbouring view models spell the same outcomes in other ways, such as `Update`/`Force`, `UseSlim` and `NoUpdate`, so the problem is drift across files rather than one bad reference.

The shared `UpdateType` has `ForceUpdate`, `SoftUpdate`, `SlimUpdate` and `None`, and I map the old names onto these. `ForceUpdateApplication` becomes `ForceUpdate`. `OptionalUpdateApplication` becomes `SoftUpdate`. `OptionalUpdateApplicationSlim` becomes `SlimUpdate`. `NoUpdate` becomes `None`. For the subscription comment, the free-trial branch compares against `AssetsFreeTrialExtended` and the paid branch against `AssetsPaidLicenseExtended`. Those two names sound narrower than "free trial" and "subscription purchased", so I still need to check the code that builds `assetLicenseData` and confirm it produces these values for the cases the two messages are meant for. If it does not, the notification would quietly stop appearing. The enum probably now lives under `ZenmeRex.ModelEntities.Analytics.Default`, so I add that using, though I should confirm it is the namespace that resolves it.

I could add aliases to the enums to keep the old names compiling, or add a translation layer in each view model. Both would leave several spellings in place for one concept, which is how the files drifted apart. Renaming the call sites to the single current definition is simpler and is what the sibling view models are being moved to as well. None of the control flow changes. The conditions, the `IsDownloadPressed` checks, `App.ExitSingleInstance`, the return when no slim update is pending, and the "UP_TO_DATE" message all stay the same.

The order of the branches is the part to keep intact. A forced or soft result takes the full-update dialog first, and a pending slim update is offered afterwards only if the user did not start the download. A lone slim result goes straight to the slim dialog. The up-to-date message appears only when both results are `None`, and only on the manual path. If anything stores or sends `UpdateType` or `SubscriptionComment` as numbers, the underlying values matter more than the names, so that still needs a look.

Other files need the same alignment. The settings view model moves to `SoftUpdate`, `ForceUpdate` and `None`, plus `SocialProviderOptions.ZENMEREX_SIGN_IN` and an `out` parameter for `RetriveSyncStatus`. Another update view model moves from `UseSlim` to `SlimUpdate`. The notes view model uses `LocalDataStatus.New` and `Clean`, `MeasurementTypeVariants.None`, and an `ObjectStatus` alias. A couple of stale usings also go. After this the whole solution should compile against one vocabulary.

Tests should stub the update manager and check which dialog opens for each combination of results:
- A forced result opens the full-update dialog on both the manual and the automatic path.
- A soft result opens it on the automatic path only when automatic updates are required.
- A slim result on its own opens the slim dialog.
- A slim result after a full update is offered only when download was not pressed.
- The up-to-date message appears only when both results are `None` on the manual check.

For the asset notification, the two subscription comment values should each pick their own message and title keys.